The register grid code compares a register's bit against the matching bit of its shadow value in three places. The local variables in that code are named inconsistently: `_BitValue` is the shadow bit in two places but the live register bit in the cell-edit handler, where `BitValue` is the shadow bit instead. Anyone reading or changing the colouring logic can easily mix up which value is which. Each of these comparisons should use one clear, consistent name for the shadow bit, and the display behaviour must stay exactly the same.

Three places colour a grid cell by checking whether a bit differs from its shadow copy. The first works from a `BitPosition` and a `BitValue` that is used but not declared locally, so it is probably a method parameter. It sets the cell back colour from `WriteEnabled`, extracts `(_RegStruct[RegAddress].ShadowValue >> BitPosition) & 1` into `_BitValue`, and sets the fore colour to normal when that equals `BitValue`. The third loops over `i` for write-enabled bits, puts the register bit into `BitValue` and the shadow bit into `_BitValue`, and compares them. In both, `_BitValue` means "shadow bit".

The middle place, in the cell-edit path around `e.RowIndex` and `e.ColumnIndex`, reverses this. There `_BitValue` takes the bit from `RegisterValue` and `BitValue` takes it from `ShadowValue`. The logic is correct, but the same two names mean opposite things a few hundred lines apart. That is the real problem. Someone who later adds a condition that relies on one side, such as only highlighting when the register bit is set, could easily pick the wrong variable. The leading underscore also tells the reader nothing about what the value holds.

I will give the shadow bit a descriptive name, `ShadowBitValue`, everywhere, and keep `BitValue` for the register or requested bit. In the first and third places that only renames `_BitValue`. In the middle place I also swap the roles: `BitValue` now takes the bit from `RegisterValue` and `ShadowBitValue` takes it from `ShadowValue`. I considered renaming only the middle block's variables to match the others, or pulling out a helper that returns the shadow bit. A helper would be a bigger change that touches the colour-setting structure. A rename keeps the change small and easy to review, and these three spots are each only a couple of lines.

Behaviour should not change. Each comparison is a plain equality between two single-bit ints, so which operand is which does not matter, and each shift expression stays the same, only assigned to a different name. The shift in the middle block is still `ColumnBit0 - e.ColumnIndex`. In the first place `BitValue` is probably a parameter, so keeping that name and renaming only the local avoids touching the method signature or its callers. I must make sure the new local does not clash with any other identifier in those scopes. Both names are declared locally in the second and third places, so that should be fine. No other files need to change.

Since this is a refactor, any test should confirm that nothing changed. For a write-enabled bit where the register bit equals the shadow bit, the cell should get the normal colours. Where they differ, it should get the colours used in the branches outside these excerpts. The same should hold after editing a bit cell and after editing the register value cell.